The Availability and Reliability report management page has no test covering a user who may read the report but not change it. Every existing test runs as the default signed-in user. Nothing checks that a read-only role sees only the non-mutating actions in the grid's context menu, with Add, Edit and Delete hidden. I want a test that signs in as a user whose role has read permission on AvailabilityAndReliability and no write permission. It should open the page and confirm that the context menu offers Refresh, and View when a row is present, and nothing else.

The test class derives from ProgramContext, and every test in it renders the app as the default principal that context sets up. The grid's context menu is checked through helpers like OpenMenu, and the dialog flow goes through ".rz-dialog button". What goes untested is how the menu is built when permissions are limited. A regression there would let a reader see write actions, or lose Refresh, and no test would fail.

To test this I need a second user that I control. ProgramContext probably already accepts a gateway fixture and a ClaimsPrincipal, so I'll write a small private nested context that passes those through. Its Open method navigates to "/AvailabilityAndReliability/AvailabilityAndReliabilityReportManagement" and renders App. I prefer this to changing the shared fixture's user, because that would affect every other test. I seed a Role in the "User" store with a single Permission named "AvailabilityAndReliability" that has HasReadPermissoin set. The misspelling is the existing property name. I also seed an active User linked to that role by RoleId, with matching name and preferred_username claims, so the permission lookup resolves to this role. This needs the System.Security.Claims import and the Roles and Users namespaces. The AngleSharp.Dom import is no longer used and goes away.

The timing is tricky. Both the page and the grid check the policy asynchronously. A menu opened too early might be built before the grid's check finishes, and then it would show the wrong items. So I first use OpenMenu and wait until Refresh appears, which shows the page check has passed. Then I pause briefly and open the context menu again on ".no-record-to-display, .rz-data-row td", so the menu is built after the grid's check has settled.

The assertion has to pass whether the seeded data gives a row or the empty placeholder. On a row the menu also shows "View ...", which a reader may use. So I filter that item out and assert that the remaining item texts are exactly ["Refresh"]. I run the check under WaitForAssertion so it tolerates re-renders. That pins down that Add, Edit and Delete are absent, without tying the test to whether data exists.